The user change history misses or misreports edits to nullable fields. When a yes/no, decimal or double field goes from empty to a value, the change is not recorded. When it goes from false or zero to empty, a change is recorded even though empty is meant to count as false or zero. Comparing simple string or integer values at that point also seems to hang or crash. Audit entries should match what the user actually changed, with no missing or made-up changes and no hang.

In the per-property comparison, the bool?, decimal? and double? branches each normalise null to false or zero before comparing v1 and v2. For v2, though, the null test reads the property from itemBefore while the value comes from itemCurrent. If the old value is null and the new one is set, v2 is forced to the default, matches v1, and the real change is skipped. If the old value is set and the new one is null, v2 stays null and differs from v1 even when v1 is already false or zero, so a change that is not really there gets logged. The fix is to read itemCurrent in both places for v2, so it mirrors how v1 is built from itemBefore. I keep the same null-to-default rule rather than dropping it, because null-to-false and null-to-zero are plainly meant to count as no change.

Higher up, when the type is string, int or long, the code calls SaveUserChangeHistory_CheckPropItemClass with the same itemBefore, itemCurrent and propertyCaption it already has. This is probably the method I am in, so it recurses with identical arguments and never ends, which would explain the hang or stack overflow. I want to return there, since plain values are not classes whose properties are worth walking. Returning still needs a check: whatever this branch was expected to log for string or integer values must still be logged by whoever calls this method.

Tests should cover null to true, null to a non-zero decimal and double (each recorded), false or zero to null (nothing recorded), set to a different value (recorded), and a string or int property reaching this path without recursing.